The visitor panel in the HUD only shows an exercise's icon and tier when an objective is marked as the old "juice" kind. Visitor quests now set objective types as exercise or stats. The panel needs to recognise the exercise kind again, so the task row and the hidden icon show the right exercise sprite and tier.

Right now the panel fills each task row from questLogic.objectives. It resets tasks[i].tier to zero and then checks whether obj.type equals Logic.Quests.QuestObjectiveType.Juice before it picks an exercise sprite from exerciseSpritesList and copies obj.exercise.tier. The hidden icon uses the same check on curObj. Visitor objectives are now VisitorQuestObjectiveLogic, and their type is Data.Quests.Visitor.VisitorQuestType: Exercise for one exercise, Stats for a stat. Juice orders now belong to the separate JuiceQuestManager. So the old check no longer lines up with visitor objectives, and both spots need to test for VisitorQuestType.Exercise.

The tier reset stays, and its comment should say "non-exercise" so it matches. That matters more now, because the exercise property returns null for a Stats objective. Reading obj.exercise.icon outside the Exercise branch would throw, so the type check also guards against that. The non-exercise branches probably need a look to make sure they show the stat. A test should cover a visitor with a Stats objective that follows one with an Exercise objective. The tier should read zero and nothing should touch a null exercise.